The code that updates a data protection entry's state has trouble with the literal types it builds. Inside the data-protection namespace, the bare name AttributeType can resolve to the schema's attribute type rather than the query's. The integer state and the Guid id in the update must be typed as query literal types. The file also carries imports it does not use, and these should go.

The state update builds a value literal, (int)state, and a where clause comparing the data protection id attribute to a Guid literal. Both literals are typed with the bare AttributeType.IntType and AttributeType.GuidType. The file sits in talnerex.SPS.DataLayer.Schema.Internal.DataProtection, so the compiler searches the enclosing namespaces, including talnerex.SPS.DataLayer.Schema, before it looks at the using directives. A schema AttributeType exists there; the test schema has to alias the two types apart. So the bare name probably binds to the schema type, or is ambiguous, instead of talnerex.SPS.DataLayer.Query.AttributeType, which LiteralExpression expects.

I'd rather write Query.AttributeType at the two call sites than add a using alias. Query resolves through the enclosing talnerex.SPS.DataLayer namespace, and the fix stays local. Reordering usings would not help, because enclosing namespaces still win. While I'm here, I'm dropping the Valnonex LogManager, Hosting.Contracts, SPI.Query and Schema.Internal.Cache imports. This probably matters if their assembly references are going away elsewhere, but I still need to check that nothing in the file uses them. A test should run the state update and check that the state literal carries the query int type and the id comparison the query Guid type, so the SQL writes the integer column the loader reads with GetInt32.